The parameter settings dialog does not compile reliably: the partial namespace paths it uses for the form start position and for the fit-option combo list can resolve ambiguously depending on the project's imports and namespaces. It should build cleanly, with the dialog behaving exactly as before.

ParameterFitDialog sets its start position through Windows.Forms.FormStartPosition.CenterParent. In UpdateGrid it builds the fit-option combo list as a Collections.Specialized.StringCollection. Both names are partly qualified. The compiler has to find "Windows" and "Collections" through the imports and enclosing namespaces. That probably breaks as soon as some project namespace or import supplies a competing "Windows" or "Collections". The same fragility shows up elsewhere, where Math and IO are being written out as System.Math and System.IO.

I'll use FormStartPosition on its own, because the form already relies on System.Windows.Forms being in scope. I'll write out System.Collections.Specialized.StringCollection in full, since I don't expect that namespace to be imported. I'd rather not add a file-level Imports just for one local.

Behaviour should not change. The dialog still opens centered on its parent, and each editable fit cell's combo still lists ParameterFitTranslation.FitToString for every option from GetFitOptions. A test should pin down that the project compiles and that the combo contents stay the same.